The UI tests have no way to drive the game-start dialog the way the menu does. A test needs to open a modal dialog from a command, wait until it is actually visible, and reach its private controls such as the OK button. It also needs to wait until a particular message box has been answered. Without these, end-to-end game tests cannot be written.

The test fixture already has WaitFor, OnUi, MainForm and TakeMessages, which collects the text of message boxes answered so far. None of these can open a modal dialog, though. If a test opens one through OnUi, the call blocks inside ShowDialog and the test thread never gets control back. So I will post the opening action with MainForm.BeginInvoke and then poll Application.OpenForms for a visible form of the requested type. Filtering on Visible matters, because a form instance can exist before it is shown. If the form never appears, the assertion should name the type so the failure is readable.

Designer controls like okButton are private instance fields, so a small reflection helper using NonPublic|Instance is enough. TakeMessages drains its list, so the message wait has to accumulate every text it sees and return them all joined. That way the caller can assert on the full sequence, even when the expected part never shows up before the timeout. The new game tests exercise all of this by starting a game and pressing OK.